The host's `screen` command is being extended to report every shown Image that has a sprite, but the images the host builds for the border artwork, the special event banner and the GIF capture frame have no sprite at all. The app's locked icon is also a blank, unnamed sprite. These elements therefore never appear in the text view, or appear without a usable name. Each of them should carry a named sprite, built the same way as the title scene's images, so that a player-eye readout can tell what is on screen.

Right now the border prefab creates ArtworkFull, ArtworkSimple and SpecialEventBanner with Host.Build.Obj and a bare Add<Image>(). It deactivates the full artwork and the banner by hand. The GIF capture canvas gets a CaptureFrame built the same way, and the app's "lockedIcon" field is filled with new Sprite(). With the new rule in `screen`, which lists an image only when it is enabled and its sprite is non-null, none of these images will ever be listed. A nameless sprite would give nothing useful to print.

The title scene builder already has helpers that the weapon bar's new PowerBar image also uses: TitleScene.Image for a named image under a parent, and presumably TitleScene.Sprite for a named sprite. I'll switch to those rather than assign sprites by hand in this file, so that every host-built image follows one convention. I also want a small TitleScene.Off helper that deactivates an object and returns it. That keeps full and special inactive as before, and the wiring into BorderArtworkManager stays exactly as it is. I need to confirm that TitleScene.Image really attaches a sprite named after the object, because the whole point depends on that.

One edge case: ArtworkFull and SpecialEventBanner start inactive. FindObjectsOfType probably skips inactive objects, so they should only show up once BorderArtworkManager turns them on. That matches what a player would see. A test should check three things. First, `screen` output contains image lines for ArtworkSimple and CaptureFrame. Second, the full artwork and the banner are absent until they are activated. Third, the app's locked icon sprite is named "Locked" and not left unnamed.